The Cocoa interop class is hard to read in several spots. The selector field for "alloc" is named Alloc, while every other selector field uses a sel prefix. Locals carry vague or misleading names: hmm, bytesForB, urlArray inside a general array converter, and _arrayLength. Several methods assign values to throwaway temporaries just to cast or return them. There is also a redundant cast and a doubled pair of parentheses. I want this code cleaned up so it reads consistently and is easier to maintain. Behaviour must stay exactly as it is today.

This class wraps Objective-C messaging. It caches selectors in readonly IntPtr fields (selFileSystemRepresentation, selFileURLWithPath, selArrayWithObjects, selInitWithUTF8String) and implements ICocoaInterface. The "alloc" selector is the exception: its field is named Alloc. That name reads like a method or a constant, not a selector handle. Its one use in the NSString creation helper, send_int_ptr(get_class("NSString"), Alloc), looks like a call to something rather than a message send. I am renaming it selAlloc to match the others. Before that, I still need to search the project for any other use of Alloc in this class, so the rename does not miss one.

Several methods build values through single-use locals. SendPoint stores a CGPoint in ret and then converts it. FilePathFromNSURL stores path before calling Marshal.PtrToStringAuto. The bitmap conversion builds an EvdaRenImage into image and returns it. SendMouseScrollDelta, GetGestureEventPinch and SetClipboardImage first fetch Runtime.GetNSObject into an NSObject local and only then cast it. None of these locals are used again, so I will inline them. The casts to NSEvent and NSImage stay explicit, and they still throw on a wrong handle type, which the nearby comments describe. The evaluation order does not change, so behaviour is identical.

In GetGestureEventPinch, (double)nse.Magnification is redundant. The method already returns double, and the Rotation branch returns its value without a cast. I will drop the cast. If Magnification is a different numeric type in the bindings, the implicit conversion to double still compiles and gives the same value. I will also remove the doubled parentheses around the ROTATE comparison. The fall-through that throws ArgumentException for any other gesture type stays as it is.

The naming fixes are local. In ToNSArray, _arrayLength becomes arrayLength, since the underscore prefix suggests a field or a parameter. urlArray becomes nsArray, because the method turns any IntPtr array into an NSArray, not just URLs. The comment that says the result stays zero if the call throws should use the new name too. In the channel-swap loop, hmm becomes pixelCount and bytesForB becomes blueIndex, which matches its comment about skipping R and G to reach B. The loop bound, the 4-byte stride assumption and the swap logic stay the same.

I considered going further, for example caching get_class("NSString") or get_class("NSArray") in fields as the selectors are. I decided against it for this pass. It changes when the lookup happens, and it is a separate concern from readability. I am also leaving the existing try/finally blocks around the unmanaged buffers alone. They free the memory on every path, and rewriting them would add risk to a cleanup that should have none.

Nothing outside this file should depend on private field names or locals. Only the explicit interface implementations and the public SetClipboardImage are visible from outside, and none of their signatures change. Tests should pin down the unchanged behaviour. ToNSArray should return an NSArray whose count and elements match the input. The bitmap conversion should still swap bytes 0 and 2 of each pixel and leave alpha in place. GetGestureEventPinch should return magnification for PINCH and rotation for ROTATE, and throw ArgumentException otherwise. The NSString helper should round-trip a UTF-8 string through selAlloc and initWithUTF8String.